Closing the splash screen currently returns right away, while the splash window's own thread may still be drawing or tearing the form down. The main UI can then draw at the same time. Closing should only return once the splash thread is finished with the window, but it must never hang indefinitely.

Right now CloseSplashScreen takes syncObj and closes the form. If the form has not loaded yet, it hooks Load so the form closes as soon as it loads. Then it returns immediately. The splash thread's routine later clears splashForm and lblStatus, but the caller has no way of knowing when that happens. So the main window can begin painting while the splash thread is still inside its message loop or disposing the form. That overlapping drawing is the problem. I'll add a static ManualResetEvent. The splash thread sets it once cleanup is done, after the lock block that nulls the fields, and CloseSplashScreen waits on it outside the lock.

Waiting inside the lock would deadlock, because the splash thread takes syncObj during its cleanup. The wait needs a bound, so I'll cap it at 2000 ms. That way a splash thread that never starts or gets stuck cannot freeze startup. The event is never reset, so a second show/close cycle would not block. That probably needs a look if the splash is ever shown twice. I'll add a doc comment explaining the wait. A test should check that CloseSplashScreen returns only after the splash thread's cleanup has run, and that it still returns within about the timeout when the form never reaches Load.